The settings UI kit's helpers take inconsistent named arguments. Rows and pickers take an `automationId:` parameter. Push buttons make callers spell out `selected: false`. Pickers take separate `popupWidth`/`scroll` knobs. That makes call sites noisy and easy to get wrong. The kit helpers should share one short, uniform parameter vocabulary, and every settings pane should build against it without any change in behavior.

In the tile model pane, the "Apply to Existing Tiles" button and the pause/resume-all button are built with `Kit.Push(..., selected: false)`. Their rows go through `Kit.Row(..., automationId: "row:tile-model-apply")` and `automationId: "row:tile-model-toggle-all"`. The kit is moving to a simpler signature. `Kit.Row` and its siblings (`ChooserButton`, `Picker`) name the automation id parameter `id`. `Kit.Push` presumably defaults to an unselected state, so passing `selected: false` explicitly becomes redundant or no longer compiles. Because named arguments bind by name, these call sites break once the kit is renamed. They have to be updated together with the about pane, the model settings pane, and any other callers of these helpers. The rename is the choice here, not an overload that keeps `automationId`, because two spellings for the same thing would keep the inconsistency alive.

The automation ids themselves, "tile-model.apply", "tile-model.toggle-all", and the row ids, must stay byte-for-byte identical, since UI automation tests locate controls by them. The enable/disable logic driven by `applying` and `togglingAll` stays untouched. I still need to check that `Push` with the selected argument left off yields the same visual state as the explicit false did. A test should confirm that the rows still expose "row:tile-model-apply" and "row:tile-model-toggle-all", and that the buttons stay disabled while an operation is in flight.